Buying from the shop building does not work end to end. A player opens the ShangRen shop, selects a good and presses Buy, and the purchase should go through: coins drop by the price, the item lands in the bag, and the shop slot is recorded as bought. All of this should persist in the saved role, so that the in-game economy can be used and relied on.

The test class already drives the game through GameHost and reads the saved role through RoleFile, which pulls the role.json path out of the server log. Other shop flows are covered there, but nothing covers a real coin purchase from the shop building. So I'm adding a scenario. It clicks ShangRen, opens a Shopgoods_Item, presses Buy_btn and shows the UI before and after. The role's shop slot 2 holds Wooden Shield (item.xml 2002) priced at 2500 coins, and the role starts with 12,000 coins, so after buying I expect 9,500. The server side has to handle the buy request, probably in the TCP handler. It should check and deduct the coins, add the item to the role's items, mark the slot bought, save the role, and log a line with the slot, item, price and the resulting coins, diamonds and held count.

The test should pin down several things. The displayed name and price must come from the configured slot. The coin label must change from "12,000" to "9,500". The log line must be exact. In the saved role, coins must be 9500, item 2002 must appear in items with count 1, and the shop entry must have moneyType 2, price 2500 and bought true. Diamonds must stay at 300, which shows that only the coin currency was charged.